Restore database initialization can go wrong without anyone hearing about it. If SQLite reports an error other than corruption, not-a-database or I/O, no completion event is raised, so whatever waits on initialization never learns that it failed. Loading the source-file list has two related problems. A failed page fetch returns straight away while earlier insert batches are still writing, which can collide with a retry that clears those rows. An insert batch that throws on its background thread is only logged, and the load still reports success. Every failure should be reported, and nothing should still be writing after the load returns.

Right now the SQLiteException handler in the init path deals with only three result codes: Corrupt, NotADb and IoErr. For those it logs, deletes the file and retries, and raises WorkComplete with Failed when the retry also fails. Every other SQLite code falls past the if and leaves the catch with nothing done. No log is written and WorkComplete is never raised, so a listener waiting for it can wait forever. The fix is an else branch that logs through LANVADEXLogger and raises WorkComplete with State.Failed. That is the same thing the existing failure path already does, so listeners need no new handling.

GetStoredFiles pages through client.GetStoredFiles and hands each page to SaveToDatabase batches that run off-thread. _sourceFileInsertThreads counts the batches still running, and the method spins until that count reaches zero. The problem is that `if (!client.Success) return false;` returns before the spin. Batches already queued keep inserting after false comes back, and the caller's retry deletes rows that may still be arriving. I'll turn that early return into a flag, gotAllPages, and break out of the loop. The method then always reaches the wait and returns the flag at the end. That is simpler than adding a second wait on the failure path, and it keeps one exit.

The insert batches also lose their exceptions. SaveToDatabase's catch logs and rethrows, but it runs off-thread, so nothing on the calling thread sees the exception, and GetStoredFiles still returns true. I'll add a field, _sourceFileInsertError, that the catch sets before rethrowing. GetStoredFiles clears it at the start of each call and, after the wait, throws it if it is set. Run's handling should then treat it much like an insert that failed on the calling thread, though I still need to check that Run catches it and reports Failed. A richer aggregate error isn't worth it. One failure is enough to make the load fail, and keeping the last one written is fine.

Edge cases. Several batches can fail at once and race on the field. Whichever write lands last wins, and any of them is a valid reason to fail. The finally block presumably decrements the counter, so the wait still ends after a failure. When a page fetch fails and a batch also throws, the throw takes priority over returning false. The field gets reset per call, so a failure from an earlier attempt doesn't leak into a retry. Rethrowing with `throw _sourceFileInsertError` resets the stack trace, but the original is already logged in SaveToDatabase, so that's acceptable. The two doc comments that describe the old behaviour need updating.

Tests should cover four cases. A non-corruption SQLiteException should produce a Failed WorkComplete. A failed page fetch should return false only after in-flight batches finish. A throwing batch should make GetStoredFiles throw. A second call after a failure should start clean.